Re-saving an opened invoice through Factor_Accept goes wrong in several ways. A visible saved line that was edited gets its stock, account and payment entries written twice. A pre-sale made final loses its lines and reservations before the update is even known to succeed. Cargo records are looked up under the new number, not the one the invoice was loaded with. Currency invoices ignore the rate in the discount share, and rewritten cheques follow the old currency setting. After any edit and save, the stored invoice should match the form exactly, with nothing doubled or lost.

Factor_Accept walks dgvStuff and sorts each row by its ColEditClient mark and its visibility. A visible row marked "editClient" goes through the first block, which writes its current values with the same per-type calls a new invoice uses. The second block is not nested under the visibility test, so the same visible row goes through it as well. There its saved effects are taken back through Temp and then written again. The result is that an edited saved line is posted twice. The first block is really only right for rows added during the edit, which have nothing saved. I can tell the two kinds apart by position: saved rows were loaded from Temp and deleted rows are hidden, not removed, so a row whose index in dgvStuff is at or past Temp.Rows.Count was added. I will restrict the first block to those rows and the second block to the rows before that point. This relies on the grid keeping the loaded rows first and in Temp's order, which a test should confirm.

The pre-sale-to-final branch saves the old number in LastFId and calls Factor_TopId. It then deletes the Factor_B records of unmarked visible rows, deletes the reservations for LastFId, and only after all that calls UpdatePreFactor. If b comes back nonzero, the pre-sale has already been stripped. I will call UpdatePreFactor straight after Factor_TopId. On a nonzero b I will put LastFId back into lFactorNum.Text and skip both the Factor_B deletes and the reservation removal. That leaves the pre-sale whole and shown under its own number.

Once Factor_TopId has run, lFactorNum.Text holds the new number. The Hamlvanaghl branches still call CargoBis.DeleteBy_FactorIdType with it. In the visible path, the hidden path and the unmarked hidden case, the old cargo is looked for under a number it was never stored under. All of these should use LastFId. For the ordinary edit path, I still need to check that LastFId holds the loaded number there too. If it does not, the cargo deletes would break for plain edits.

For a ticked currency box, the discount share ColDisCountbehtefazArz is computed from mlPayable without mtxtArz. For example, price 200 of 1000 with payable 1100 gives 220 at any rate. The cost shares and a new invoice both scale the payable by the rate, so I will multiply by mtxtArz. At rate 3 that gives 660. The rewritten cheque for the MABON types is scaled by LastArzCheck, the setting the invoice was loaded with. The ForooshMA and draft rewrites follow chArz, so the cheque should follow chArz.Checked as well. It is written with today's amount, so today's setting should decide its scaling.

Other parts have to move with this. StuffAccount_Delete must take back the reservation, not the stock, when the invoice was loaded as a pre-invoice. It must do nothing for a pre-invoice being made final, since Factor_Accept removes those reservations itself. Changing mcbFactorType on a loaded invoice must stop renumbering it, because Factor_Accept now owns that step. Top_Num should number pre-invoices together with final pre-sales, since their lines share one type.

Tests should pin down the following. An edited saved goods line leaves exactly one stock and account entry. A line added during an edit is written once. A pre-sale made final whose update fails keeps its lines, its reservations and its old number on the form. Cargo of a pre-sale made final is removed under its old number. The currency discount share comes out as 660 in the example above. A cheque rewritten after the currency box is unticked is not scaled.